Toggling the map scale bar on a map view can't be undone. The command builds an undo record of the view's centre and zoom, but the command is declared as not undoable, so nothing reaches the undo stack. Users expect Undo to restore the previous scale bar state.

Right now MapScaleBarCommand calls its base constructor with UndoStatus.None. For a map view, Execute still builds a mapScaleBarUndoRecord, records the after-view centre and zoom, and calls SetUndoRecord before base.Execute(). Because the command reports itself as not undoable, the application probably never picks that record up, so the work is wasted. The fix is to declare the command UndoStatus.Undoable in the constructor and leave Execute as it is. The comment there also needs correcting: it says the base call registers the undo record, but the base only toggles the checked state and the application then stacks the record. MapCreateThematicCommand gets a similar change to become undoable, and on its error path it sets a null record.

One edge case still needs a look. When the active view isn't a map view, Execute skips the whole block and sets no record, so I need to check how the application treats an undoable command with no record. Tests should check that toggling on a map view pushes one undo entry and that undoing it restores the scale bar state and the view.